Tidy up a few small readability problems in the bot's main program without changing behaviour. The app-state property and its assignments spell out the enum with a redundant `Program.` qualifier. The game login is awaited through a throwaway local. A local variable in the fleet-reset alert path is misspelled. These make the code noisier and harder to scan, so they should read cleanly.

Inside the `Program` class, the enum `EAppState` is declared alongside the properties that use it. Yet `AppState` and `PreStoppedState` are typed as `Program.EAppState`, and the reconnect logic assigns `Program.EAppState.WaitingForLogin` and `Program.EAppState.Ready`. Since these members live in the class that declares the enum, the qualifier adds nothing, and dropping it resolves to the same type. There are probably other `Program.EAppState` references elsewhere in the class that I should grep for and simplify too, so the style stays consistent.

Startup stores `TryGameLoginAsync(ssApi, client, settings)` in `loginTask` and awaits it on the very next line. The variable is never used again, so a direct await is equivalent: the same ordering before the `AutoReconnect` check and the same exception propagation. In the fleet reset handler, `messsageToSend` has three s's. I'm renaming it to `messageToSend` in both the declaration and its use in `SendAlertMessageToChannel`. None of this alters runtime behaviour, so there's nothing new for a test to pin down. A build, plus a quick check that login, reconnect state transitions and the fleet-reset alert still work, is enough.